Saving a websource_rurl record whose AddDate was never set fails. The unset date is still sent to SQL Server as a DateTime parameter, and that value is out of range for the database. An unset AddDate should be treated like a missing value, and valid dates should keep being saved.

In both places that build parameters for websource_rurl_obj, the AddDate block checks `AddDate != null` before adding "@AddDate" as SqlDbType.DateTime. AddDate is probably a non-nullable DateTime, so that comparison is always true. When the object was never given a date, AddDate holds DateTime.MinValue (year 1). SQL's datetime type starts in 1753, so the command fails. Making the property nullable would ripple through every caller and probably the model as well. I'd rather change the guard itself so it only passes dates the column can hold: AddDate must be later than new DateTime(1753, 1, 2). The extra day of margin keeps clear of the exact lower boundary.

The same guard is needed in both blocks. Whatever branch follows when the check fails presumably handles the missing value, but I should confirm that before relying on it. A test should show two things. A default-constructed object no longer throws an out-of-range error, and a real date such as today still reaches "@AddDate" unchanged.